The grading logic tests uccMode against bare numbers like 2, 3 and 4, so a reader cannot tell which GS1 mode each branch handles. Those checks should say which modes they mean, and grading behaviour must stay exactly as it is today.

Right now the overall-grade code branches on systemSettings.uccMode == 3 for the autodetect path and on 2 or 4 for the paths that always apply the GS1 grade. The comment above it explains the rules, but the numbers themselves mean nothing. The settings-loading code has the same problem: it validates uccMode against 0, 2, 3 and 4. I want named values in both places, so I will compare against a UccMode enum cast to int: UCC_Autodetect for 3, UCC_DataMatrix and UCC_FormatCheck for 2 and 4, and UCC_ECC200 for 0. uccMode is still stored as an int, so I cast rather than change the field's type. That keeps the stored settings and every other caller as they are.

The risk is the mapping. Each enum member must carry exactly the number it replaces, or a branch quietly changes meaning. I will check the enum definition for that. Any other bare uccMode comparisons in the project probably need the same treatment, and that still needs a look. The nearby lastMilSpec range check moves to MilStandardSpec.None and MilStandardSpec.LastMilSpecNumber. That is only equivalent if LastMilSpecNumber is 7 and None is 0, so I will verify both. A test should confirm that modes 3, 2 and 4 produce the same grades as before, including the "FUNC1 not found" message when the format grade is "N/A".